The ultra cannon pickup in arcade mode has no automated coverage. Nothing checks that a player who touches the cannon becomes connected to it, or that the cannon then fires its own shots owned by that player. Regressions in this power-up would go unnoticed. We want a test that drives a real arcade level and confirms that touching connects the cannon and that holding fire produces cannon bullets.

The existing tests in this file run the game through Harness.Run and step frames, and they assert on bullet velocities and similar state. Nothing yet exercises the ultra cannon. To reach one, I need an arcade level that actually contains an entity of type EntityType.UltraCannon. I set GameManager.GameMode to Arcade, point both pads at negative ids so that keyboard input drives player one, go to GState.GameArcade and reload the level. Then I find the cannon in GameManager.Level.Entities and move CamScrollPosition to just before it, so it is active on screen. I let 120 updates pass so the scroll and spawning settle.

Connecting may depend on collision timing, and the player may be pushed around. So rather than placing the player once, I reposition player one beside the cannon every frame, for up to 60 frames, until IsUltraCannonConnected becomes true. Then I hold Space for 30 frames and assert that at least one live bullet has GetBulletType() equal to BulletType.UltraCannon and OwnerID 0. The bullets must be cannon bullets, not ordinary player shots. Using Keys.Space needs the Microsoft.Xna.Framework.Input import.